Looking up a property path by name fails in two cases. One is a property marked [DataMember] without an explicit name. The other is a nested property that has no DataMember at all. Both should resolve by the property's own name, and a lookup whose case is wrong should still fail. Separately, converting a parsed query string that contains a bare value such as "flag" to a one-value-per-key dictionary throws; such entries should simply be left out.

The case check in the property-path walk compares the requested name with GetDataMemberName(member) when ignoreCase is set. GetDataMemberName returns attribute.Name, which is null when [DataMember] has no name, so the comparison never matches and a valid path like "Inner.FirstName" yields null. A segment whose property has no DataMemberAttribute fares worse: GetDataMemberName throws an ArgumentException. I'll make GetDataMemberName fall back to memberInfo.Name. The walk will then use the data member name only when the attribute is defined, and the property's own name otherwise. I'm keeping the case check rather than dropping it, because a lookup such as "inner.FirstName" must still return null. AsDictionaryTakingOneValuePerKey iterates AllKeys, and ParseQueryString puts a valueless "flag" under a null key, which Dictionary rejects. The null key gets skipped, which matches the existing comment.

The test needs a Holder type with an unnamed [DataMember] on Inner, of type Sample, whose properties carry no attribute. That requires the System.Runtime.Serialization import, plus the Extensions import for the dictionary method. It should check that "Inner.FirstName" gives two PropertyInfo entries and that the wrong-case path gives null. It should also check that "a=1&a=2&flag" becomes exactly { a: "1" }, which pins both first-value-wins and the dropped null key.